The parameter-reading job uses local variable names that say nothing about what they hold. In the date branch the parsed value is `dt_1`, in the time/duration branch it is `dt_2`, and the dictionary built from an enumeration's items is `item_o`. Anyone reading or reviewing this code has to trace each variable back to work out its purpose. I want these locals to carry descriptive names that match their role, so the code is easier to follow and maintain. Behaviour, logging and return values must stay exactly as they are.

The value-conversion switch handles the date case by parsing `value.ToString()` into a DateTime called `dt_1`. If the parse succeeds, it builds a short date string and creates a string variable. The Time, TimeValue and DurationValue cases share one block that parses into `dt_2` and passes it to `DtmVariable.CreateDateTimeVariable`. `GetEnumeratorItems` creates a `Dictionary<uint, string>` named `item_o`. It returns that dictionary empty from each of its four guard checks (empty name, missing FDA configuration, missing variable or enum definition, missing enumeration definition). Otherwise it fills it from the enumeration's children and returns it. None of this is broken. The only issue is naming. The numbered `dt_1`/`dt_2` and the opaque `item_o` make every reader stop and reconstruct intent, and that intent is already clear from the surrounding cases.

I'll use `date` for the first parse target and `time` for the second, because each one sits in a branch that handles exactly that kind of value. For the dictionary I'll use `enumeratorItems`, which matches the method name and the log messages. I considered one shared `parsed` name for both DateTime locals. I prefer keeping them distinct: both are declared inside the switch, and I haven't checked whether the date case sits in its own braced block. If it doesn't, the two locals share a scope, so reusing one name would be a compile error. Renaming each to its own distinct word keeps the scoping as it is today. I'm also leaving the `= DateTime.MinValue` initialisers and the separate declarations in place instead of moving to inline `out var` declarations. That keeps the change a pure rename with nothing else to review.

I need to check that the new names don't collide with anything already in scope in those methods, such as a field or another local named `date`, `time` or `enumeratorItems`. Nearby I see a local `today` and a variable named `var`, and neither conflicts. `time` and `date` are not C# keywords, so they are fine as identifiers. Every use of each variable has to be renamed together: the declaration, the `out` argument, and the later reads in `ToShortDateString`, `CreateDateTimeVariable`, `Add`, and all five `return` statements in `GetEnumeratorItems`. Missing one would simply fail to compile, so the compiler catches any oversight.

The behaviour to preserve deserves a note. Conversion still goes through `DateTime.TryParse` and `Convert.ToUInt32`, and the existing comment still applies: null enum values become 0, negative or non-numeric text throws, and duplicate values make `Dictionary.Add` throw. All of these stay the same, and the rename shouldn't suggest otherwise.

For tests, existing coverage of the job should pass without changes. If any is missing, I'd pin down three things. A parsable date produces a string variable holding the short date. A parsable time produces a DateTime variable with the parsed value. An enumeration definition yields the expected value-to-name map, and each failed guard yields an empty map.